When a single charge is created, its waste_sc record should store the id of the transaction logged for it. Today that link usually comes out as 0. Event types should have one consistent name each, so that the code that writes a transaction and the code that reads it back agree.

After saving the charge, the code logs it through TransactionHelper.CreateTransaction with EventType.SingleChargeCreated. It then looks the transaction up again by searching dc.Transactions for EventTypeId equal to EventType.SingleChargeGenerated and the charge's AddressId, taking the newest by Created. The write and the read use two different members. If their values differ, the query matches nothing, FirstOrDefault gives 0, and 0 is stored as the TransactionId rather than null. Other call sites also use loose names for other events: Credit, Weighbridge, WeighbridgeJob and Skip.

I could just change the query to SingleChargeCreated. But the event types are being brought to one name each (CreditNote, WeighbridgeTicket, SkipTicket), so I'll use the single SingleCharge member for both the create and the lookup. Every other reference to the old names has to move as well, and I still need to check that existing rows were stored under the same numeric value.

The lookup is by address and Created, so two charges at the same address close together could still cross. The 0-instead-of-null fallback stays as it is. A test should create a charge and check that the stored TransactionId is non-zero and matches the transaction just logged.